Several test classes for the data access layer each carry their own private helper that builds a single-entry list of filter criteria, an AND criterion on one field and value. Some copies also take a comparison operator and others hard-code equality, so the helpers have drifted apart and have to be maintained in several places. I want one shared way for these tests to build a one-field filter, with equality as the default and Like as an option. Every test should use it so the filter setup reads the same across classes and tests behave as before.

Each of these test classes declares a private static _Filter(feld, wert) that returns a new List<Filterkriterium> holding one Filterkriterium.FilterkriteriumFuer(Filtertyp.Und, ...). In this class and in the Mand/Mwkz class the helper takes an optional Operator vergleich that defaults to Operator.Gleich. In the Prak/Prap class and the Spra/Waer class it takes no operator and always passes Operator.Gleich. Callers pass plain equality filters on keys such as pers_key_pers, mebe_key_bero and ampl_key_mapl, and Like filters such as "An%" on pers_kurz and "A-1%" on agru_anr.

The problem is the copying, not the behaviour. Four or more identical-looking helpers with two different signatures mean a future change to how tests build a criterion has to be made everywhere. It also means a test in a class without the operator parameter cannot write a Like filter without editing that class's local copy. The tests already share a TestDatenbank class for ServerParameter (TestDatenbank.Parameter) and for raw SQL (TestDatenbank.Fuehre), so that is the natural home for the filter helper.

I will give TestDatenbank a Filter(string feld, object wert, Operator vergleich = Operator.Gleich) that returns the same single-element list the local helpers return today. I take the union of the two signatures, so classes that never passed an operator still compile unchanged in meaning, and classes that do can keep passing Operator.Like. I considered a shared base class for the test classes. The classes already reach TestDatenbank statically, though, and inheritance would add coupling for one method, so a static method on the existing helper is simpler.

The details I need to keep are the argument types and the default. The Mwkz test passes (short)2 as wert, so the parameter must stay object and pass the boxed value through untouched rather than converting it. Otherwise the comparison with mwkz_mwst_typ could change. The default must remain Operator.Gleich so every call without a third argument is still an equality filter, and Filtertyp.Und stays fixed. Each call returns a fresh list, as now, so a mapper that changes the list cannot leak state between calls. One call in this class has no criteria at all: LoescheFuerFilter with an empty list, which stays as it is.

Beyond this class, each test file that defines _Filter has to drop its private copy and call TestDatenbank.Filter instead. The using directives for Filterkriterium, Filtertyp and Operator then need checking. Operator is still referenced at the call sites with Like, but some files may end up with imports they no longer need. TestDatenbank itself needs whatever namespace brings in those filter types. There are probably more test files with their own copy than the ones I have open, so I should search for remaining _Filter definitions before I finish.

No new test is needed, since this is a refactor of test code. The existing tests are the check: the Pers lookups by pers_kurz Like and pers_key_pers, the Mebe filtering and HoleDistinct by mebe_key_bero, the ampl_key_mapl query, and the agru_anr Like versus the empty aaus_lianr result must all pass unchanged. If any of them fails afterwards, the shared helper differs from the local copies in operator, filter type or value handling.